On the suppliers' payment orders screen (Alati → Virmani, option "Virmani - dobavljaci"), ticking a supplier's open invoices and choosing transfer does not produce the orders. Building the order rows is refused, so nothing reaches the orders grid. I want every ticked invoice to become one order on the main orders screen, with its reference and amount. I also want automated coverage of two flows: closing invoices from a payment in the journal entry, and the supplier orders. Both must list only the chosen partner's invoices and warn when nothing is ticked.

In VirmaniDobavForm, each ticked invoice becomes a row in the orders table. Both places that build such a row, rowVirmani and rowVirmani1, set VI_SELECT to BooleanUBit(True). That helper probably turns a Boolean into its bit form, the text "1". The orders table, though, holds VI_SELECT as a Boolean, and VirmaniForm itself writes that column with BitUBoolean(1). So the assignment is refused, and the transfer stops before any order reaches the grid.

The fix is to write the column the way VirmaniForm already does, BitUBoolean(1), in both places, so the value matches the column's type. I could instead change the column type or convert inside the table. But the orders table is owned by VirmaniForm and already consistent there, so the supplier form is the one out of step. A short comment at the first spot will say why the bit text was refused, so nobody switches it back. I still need to check whether other forms that fill that table use the same wrong helper.

Both flows run through modal dialogs. In the journal entry, clicking the partner label on GKSingleForm opens GKZatvaranjeForm. In the orders screen, changing comboOpcije opens VirmaniDobavForm. A test cannot click through a ShowDialog directly, so I will add a private helper around the call. It starts a timer before the call and looks among Application.OpenForms for a new modal form. If that form is the expected dialog type, it runs the test's action on it via BeginInvoke and then closes it if it is still open. Any other new modal form is a message box, which it closes and counts. An exception thrown inside the dialog action is kept and rethrown after the call returns, so a failure inside the dialog fails the test instead of being swallowed by the message loop. Forms already open beforehand are marked as seen, so they are never picked up.

Ticking rows needs the screen's check-mark selection. I will read it by reflection from a field named selektiranO, falling back to _selektiranO, since the backing field name may differ. That is brittle, but it keeps test hooks out of the form.

The closing test posts P1's payment of 350 to account 2110 and opens the closing dialog through the partner label. The grid must list P1's DOK-5 (50) and DOK-3 (300), and not P2's DOK-3 (200), even though the document number is shared. Clicking btnZatvaranje with nothing ticked must raise exactly one message box. The supplier test books extra 4320 entries so that P1 is owed DOK-4 (150) and DOK-9 (80), and P2 is owed DOK-9 (60). It sets the supplier to P1 and refreshes. It expects the two P1 invoices with those open amounts.

Then the test checks the transfer. Pressing transfer with nothing ticked must give exactly one warning. Pressing it again with both rows ticked must leave two rows in VirmaniForm's grid, whose VI_PNB and VI_KM read DOK-4:150 and DOK-9:80. These are compared in sorted order, since row order on the orders screen is not the point. That last assertion is the one meant to fail on the current VI_SELECT write. The shared DOK-9 pins the partner filter, and the message count of one covers both the warning and the absence of unexpected errors.